The main window's code file has become too large. It mixes UI layout with lower-level helpers: one resolves a local video for an Instagram or TikTok preview, and another downloads and caches YouTube thumbnails. This helper code is hard to find and hard to review, and the same problem shows up in the other preview and cover code. I want these helpers moved out of the UI file so each piece can be read and tested on its own. Callers and observable behaviour must not change: the same sources resolve, the same size limits apply and the same caching happens.

Two helpers sit in the middle of the UI code. `ResolveNativeSource` maps the platform to a boolean and throws `InvalidOperationException` for anything that is not Instagram or TikTok. Because the method is async, that exception only surfaces when the task is awaited. It returns null when the workspace string is not a GUID. It prefers a linkage from `Database.AlreadyLinkedPayload`, but only if `CurrentSourceMatches` confirms the file still matches the linked content hash. Otherwise it falls back to `AccountRemoteEvidenceMatcher.Read` with the same hash check. `DownloadYouTubeThumbnail` is keyed by a cache dictionary. It refuses responses whose Content-Length is missing or over 5 MiB, enforces the same limit again while streaming, decodes at 360 pixels wide with OnLoad, and freezes the image. It stores nulls for failures and keeps the cache at 500 keys by dropping one entry before adding.

Neither helper uses anything visual. They only make UI-side use of the shared objects (`Db`, `SupportDirectory`, `Http`, `_youTubeThumbnails`), which is why they are easy to pull out. The callers, `NativeMediaThumbnail` and `YouTubeThumbnail`, reach them by name. So the least risky move is to relocate the methods with identical signatures, leave the call sites alone, and let the compiler show whether anything still binds to the old spot. I could rewrite them as standalone services that take their dependencies as parameters, but that would touch every caller and mix a behaviour change into what should be pure movement. I'd rather keep this a relocation.

The static `CurrentSourceMatches` stays where it is, because `ResolveRemoteSource` in this file also uses it. The moved `ResolveNativeSource` still needs to reach it, along with `Db`, `SupportDirectory`, `Http` and the `_youTubeThumbnails` field. Wherever the methods land, they need the same access. I still need to check whether that means the same class in another file or something else, and whether the cache field should move with its only writer. The comment on `YouTubeThumbnail` about retrying under the same key depends on the download helper caching nulls. That coupling has to survive the move.

The same cleanup applies in the other files: the TikTok cover fetcher, `ApplyFrame` and `ExtractFrame` come out of their UI classes too. Their behaviour has to be kept just as carefully. That includes the TikTok cover limits and handler settings, and the FFmpeg frame cache key with its `.extracting` temporary file. There is also a new test fixture that fakes Google's endpoints for the account and upload transports. That suggests the point of the split is to let tests exercise this logic without the window.

There are edge cases I don't want to lose while moving text around. The async throw for unknown platforms must stay lazy and not become synchronous. A missing Content-Length must still be refused, because the lifted comparison with null evaluates to false. The streaming cap must still throw inside the try, so that the failure is cached as null and not thrown to the caller. The stream must still be rewound before decoding.

Tests should pin these points down:
- An unsupported platform faults the returned task.
- A non-GUID workspace yields null.
- A stale linkage whose hash no longer matches falls through to evidence.
- A download with no Content-Length or over 5 MiB returns null and is not fetched again under that key.
- A body that streams past 5 MiB is rejected.
- The cache never holds more than 500 entries.